Casting Discord while only one enemy is on the field breaks the fight. The confused unit has no opponents, so looking up its move target fails. Instead, the spell should land harmlessly and the battle should go on normally, because a lone enemy is a common case.

In Unit.GetMoveTarget, when _inDiscord is set, the code takes GetApponents(), picks FirstOrDefault() as the starting nearest opponent and then reads its position right away. The existing comment already admits the risk. Confusion adds the allies as opponents, but if the unit stands alone that list is empty, FirstOrDefault gives null, and the distance call fails. I guard the discord branch with GetApponents().Any(), so a confused unit with no one to fight falls through to its usual target logic. That seems better than special-casing null inside the search loop, since the normal path already knows what a lone unit should do. I also rewrite the comment to match.

The test reaches a state with exactly one skeleton standing alone. It uses two level points a second and a timed wait. Then it casts Discord on the field, waits, and checks two things: the effect is reported and the game keeps running. The game keeping running shows up as two skeleton enemy lines in the final show.